The inbound message dispatch in the mobile TCP client switches on bare numeric protocol type codes (50, 51, 52, 54, 4, 2). These magic numbers are hard to read and easy to get wrong. The dispatch should read by message meaning, with behaviour unchanged.

The switch on protocal.Type sends login responses, keep-alive responses, server error responses, kickouts, QoS acks and common data to their handlers. Each case is a raw integer. Code 4 is a client-side "received" ack, while 50 through 54 are server responses. Nothing in the literals tells a reader that, and a typo would compile without complaint. I want the cases to name the message kinds, using the named constants under ProtocalType.Server and ProtocalType.Client. That also follows the split between server and client message types.

For the switch to compile, those names probably need to be const members of the same type as protocal.Type. I still need to check that they exist and that their values match what is there today: LoginResponse 50, KeepAliveResponse 51, ErrorResponse 52, Kickout 54, Received 4, CommonData 2. If any value differs, the routing changes without any error. Handler bodies stay the same. A test should feed each type code into the dispatch and assert that the matching handler runs. For keep-alive, it should also check that _lastKeepAliveResponseMs is updated.